The Combine project no longer builds cleanly in the deployment-view form. Several files still import namespaces that the project no longer uses or references, such as Microsoft.ExceptionMessageBox, and some common type names, including DefaultableBoolean, Appearance, Environment and BaseForm, are now ambiguous or resolve to the wrong type. The project should compile without those stale imports, and each of those names should resolve to the intended framework type. The form's row-filtering behaviour must stay exactly as it is. The view menu's "filter row" and "filter in columns" toggles are the part that matters most here.

This form wires two grids, deploymentGrid and detailsGrid, to a pair of mutually exclusive toolbar toggles. Turning on filter-in-columns sets AllowRowFiltering to DefaultableBoolean.True with FilterUIType.LabelIcons. Turning on the filter row sets it to True with FilterUIType.FilterRow. Turning either one off clears the column filters, puts FilterUIType back to LabelIcons and sets AllowRowFiltering to False. UpdateTools reads this state back. It only derives viewFilterRow and viewFilterInColumns when AllowRowFiltering equals DefaultableBoolean.True, so the checked state of the tools depends on that enum comparison.

The file's using block includes Microsoft.ExceptionMessageBox, PeltaVik.Deployment, PeltaVik.Export, PeltaVik.UI.Dialog and PeltaVik.UI.UltraWinGridExs. Nothing I can find in this form depends on them. They are probably leftovers, and they either point at references the project no longer has or bring in names that now clash. The bare DefaultableBoolean is the clearest symptom. With the PeltaVik namespaces in scope it probably stops binding unambiguously to the Infragistics enum. The other files in this cleanup show the same pattern with Appearance, Environment, FormExs and BaseForm.

I will drop the unused imports and write Infragistics.Win.DefaultableBoolean in full at every assignment and in the UpdateTools comparison. I could add an alias such as "using DefaultableBoolean = Infragistics.Win.DefaultableBoolean", or remove whichever PeltaVik import introduces the clash. Removing an import is fragile, though, because that namespace may still be needed for other types here. An alias is easy to miss when someone re-adds imports later. The fully qualified name is explicit and local, and it matches how the other files in this cleanup handle Appearance and System.Environment. FilterUIType stays unqualified, since it probably still resolves through Infragistics.Win.UltraWinGrid. The compiler will confirm that.

The risk is in the removals, not the qualifications. If any of the dropped namespaces supplies an extension method or a type that is used further down the file, deleting it changes resolution or breaks the build. I still need to check the whole file for that, not only the filtering code. The filter logic itself must not change. That includes the spots that index Bands[0] without checking Bands.Count. It also includes the case where filtering is off: FilterUIType is left at LabelIcons and both checks stay false. This work is about name resolution only.

The same treatment goes into the sibling files. They drop Microsoft.ExceptionMessageBox and other stale PeltaVik imports, and they qualify Appearance, System.Environment and PeltaVik.UI.FormExs.FormSettings. The designer's DockWithinContainerBaseType moves to PeltaVik.Combine.BaseForm. One logging call becomes log.Error(message, ex), which now passes the exception along with the message. Any other files that import Microsoft.ExceptionMessageBox also need a look so the reference can be dropped everywhere.

The first check is that the project compiles with no ambiguity errors. After that, a UI-level test should pin down the round trip for each toggle. Check filter-in-columns, then filter row, then uncheck each one. After every step, UpdateTools should report the same checked state as before. AllowRowFiltering and FilterUIType on both grids should match the pairs described above, and unchecking should leave no column filters applied.